On Linux under Mono there is no SetupAPI, so opening the Peripherals window and running device discovery throws instead of listing anything. The window should still open there and list whatever the machine does offer, such as serial ports, network printers and installed printers, as if the SetupAPI call had simply failed. This also lets the settings windows be tested under Xvfb on Linux.

PeripheralDiscovery calls SetupDiGetClassDevsW directly in two places. PrinterDevicesWithoutQueue copies the static GuidClassPrinters into a local so it can pass it by ref. EnumeratePresent passes its by-value classGuid by ref. Both already treat InvalidHandle as "no device set" and return an empty list. Under Mono on Linux the P/Invoke has no library to bind to, so it throws DllNotFoundException, and that exception escapes through discovery. The whole Peripherals window then fails, even though the port and network parts don't need SetupAPI at all.

I'll put both calls behind one helper, OpenPresentSet(Guid). It takes the GUID by value, so the by-ref copy in PrinterDevicesWithoutQueue and its comment go away. It catches only DllNotFoundException and maps it to InvalidHandle, so the existing early returns handle Linux the same way they handle a failed call. I don't want a broad catch, because that would hide real failures on Windows. The other SetupAPI calls made on a set should never run, since we return early. Still, I should check whether anything else in discovery calls SetupAPI before a set exists. A test should open the peripherals window under Xvfb on Linux and confirm that discovery still lists the machine's serial ports without throwing.